The OSD receiver window no longer builds against the GTK bindings the project now uses. The tree views and selections there hand out tree models through an interface type. The shared helpers used to find, count, filter and read rows in the transmitter list only accept the old concrete model type. They also read row info from a column constant that differs from the one the rest of the OSD uses. The source-list helpers should work directly with whatever model the views and selections return, and read the same item-info column as the rest of the window, with no change in behaviour.

This file holds extension methods that the OSD uses on the transmitter list model. They include TryGetIterByUuid, TryGetIterByName, the count helpers, DoesIterExist, GetIterPosition, Refilter, GetSubModel, GetLongestEntry and GetEntries, and every one is declared on `this TreeModel`. The two lookup helpers walk the rows and read the value at `TreeModelColumnNames.TransmitterInfo`. They match a `ListStoreItemInfoTransmitter` by Uuid or a `ListStoreItemInfo` by Name. On a miss the iter is left on the last row and the method returns false.

The problem is the model type. With the bindings the project now targets, the tree model is the interface `ITreeModel`. Code elsewhere in the OSD is being moved to it: FilterTree takes `Gtk.ITreeModel`, `Selection.GetSelected` gives out an `ITreeModel`, and the sort delegate on the store takes one. The call sites pass an `ITreeModel`, for example `OSD_Treeview_TxList.Model.GetSubModel<Gtk.ListStore>()`, and extension methods bound to the concrete class no longer apply to them. So I retype every receiver, and the private `tryGetSubModel`, to `ITreeModel`.

I could cast at each call site instead, but that would spread casts through the OSD, and a cast can fail when a model is only seen as the interface. Moving the helpers to the interface keeps every caller untouched. Their bodies only use the tree-model surface: GetIterFirst and IterNext, GetValue, NColumns, and the column type lookup in GetEntries. Refilter and tryGetSubModel already test with `as TreeModelFilter`, and that still works from an interface reference, because the filter implements the interface.

The second point is the column index. The rest of the OSD reads row info through `ListStoreColumnIndex.ItemInfo`. This file reads the same column through a separate `TreeModelColumnNames.TransmitterInfo` constant. I point both lookups at `OSD.ListStoreColumnIndex.ItemInfo` so there is only one place that defines where item info lives. I still need to check that the old constant and `ItemInfo` name the same column number in the store. If they differ, the lookups would silently start reading a different column. The `using AppAndDevice` is probably needed for types this file now refers to, and the compiler will tell me whether it is. I also need to look at the other helpers in this file that read columns, such as the count helpers and DoesIterExist, to make sure they use the same index. That part of their bodies needs a look.

Edge cases stay the same as today. Null models are still guarded at the top of most helpers, and Refilter and GetEntries handle them with null-conditional access. The miss case in TryGetIterByUuid still leaves the iter on the last row, as its comment warns, so callers must keep checking the return value. tryGetSubModel still unwraps only a filter whose child is exactly T, and GetEntries still returns null rather than an empty list when no column has type T. Other files are being brought in line at the same time. FilterTree, the selection readers and the sort delegate are already being moved to `ITreeModel`, and FilterTree to `ListStoreColumnIndex`. Any remaining caller that declares a `TreeModel` variable needs the same update.

Tests should build a ListStore with the OSD column layout and wrap it in a TreeModelFilter, then call the helpers through an `ITreeModel` reference. TryGetIterByUuid should find a transmitter row by uuid and return false on an unknown one. TryGetIterByName should match any item info by name. GetSubModel<ListStore> should return the child store from the filter and default from a bare store. Refilter should be a no-op on a bare store, and TxItersCount and AggregationItersCount should count the right rows.